The world tests each carry their own copy of the helpers that run frames until a condition holds and list the scene's objects of a type. Copies have drifted in frame limits, and HUD tests borrow them from the path tests. Every world test should share one version.

Right now PathTests has internal static Until and Shown, and Until gives up after 900 frames. CombatTests keeps private copies whose Until stops at 600. HudTests reaches into PathTests.Until and PathTests.Shown, which ties it to an unrelated fixture. I'll move both into WorldTests as protected static helpers, with a 600-frame limit, and delete the copies. The file needs Xunit for Assert.True. It also needs the Object alias to UnityEngine.Object, because with System imported a bare Object is ambiguous. Once the copies are gone, the alias imports in PathTests and HudTests can go too.

ScreenTests has its own Shown that returns the first match or null, not an array. Its signature now hides the inherited one, so it needs the new modifier and must keep its meaning. Moving PathTests from 900 frames to 600 cuts its wait, so the path scenarios probably still need a check that they finish in time. The tests themselves cover the helpers: the HUD, combat and path suites should pass unchanged through the shared versions.